The code that rebuilds the range parameters table copies each entry field by field through a local called `temp`. That name says nothing about the variable's role, and in a block of about thirty assignments it makes source and destination hard to tell apart at a glance. `RangeParameters.Clone()` also stores its result in a throwaway local before returning it. I'd like both places tidied so they read clearly, with no change in behaviour. Every field copied today must still be copied, and `Clone()` must return the same kind of object it returns now.

In the table-rebuild loop, `_rangeParametersTable` is cleared. The code then walks `rangeParametersTemp` by index, casts each element to `RangeParameters` into a local named `temp`, creates a fresh `RangeParameters`, and assigns each property from `temp` onto `newRange` before adding it to the table. The logic is fine. The trouble is the name. With `rangeParametersTemp` as the collection and `temp` as the element, each of the many lines reads as `newRange.X = temp.X`, and `temp` doesn't tell you that this is the range being copied from. Separately, `Clone()` builds `new RangeParameters(this)` into a local `obj` and returns it on the next line, which adds nothing.

The fix is a rename and a small simplification, nothing more. I'll call the loop element `sourceRange`, so every assignment reads as destination from source. In `Clone()` I'll return `new RangeParameters(this)` directly. Both are local, behaviour-preserving edits. The cast, the loop bounds, the order of assignments and the `Add` call all stay as they are.

I did think about going further while I'm in this code. The loop copies field by field even though `RangeParameters` already has a copy constructor, which `Clone()` uses, so the whole block could probably become `new RangeParameters(sourceRange)`. I'm holding back on that on purpose. I haven't checked that the copy constructor copies exactly the same set of fields as this loop. If it copies more, or fewer, or copies something like `RangeNumber` or `SubrangeCount` differently, the table would quietly change. That would need its own look and its own test, so it doesn't belong in a readability pass. Keeping the explicit assignments keeps this change obviously equivalent.

The same caution covers a quirk in the loop: `AutoPreampMode` is assigned twice from the same source property. Since both assignments read the same value, the second is just redundant. Removing it is a separate cleanup, and for this change I only touch the name.

Nothing else should need to change. `temp` is a local inside the loop body, so renaming it affects no other member or caller. I'll check that no other local named `sourceRange` already exists in the enclosing method, since a clash there would be a compile error in C#. `Clone()` keeps its `virtual public object` signature, so overrides and callers are unaffected. Indentation in this file mixes spaces and tabs, and I'll keep the lines I edit consistent with what's around them rather than reformatting the region.

Since this is meant to change no behaviour, a test only needs to confirm that. For the rebuild, fill `rangeParametersTemp` with ranges whose properties all have distinct non-default values. After the rebuild, the table should have the same count, and each entry should match its source on every copied property, including the detector modes, the VBW average types, `SubrangeCount` and `SteppedType`. Each entry should also be a different instance from its source. For `Clone()`, the test should check that the result is a `RangeParameters`, that it is not the same reference as the original, and that its properties equal the original's.